Each skin swap gives the character's renderer a fresh material copy, and the copy from the previous swap is never freed. Material instances pile up as players change skins. Each swap should leave only one live material, while the shared source material stays unmodified.

Right now the swap method copies the new mesh renderer's sharedMaterial into a new Material and assigns it to myRenderer.material. That keeps the shared asset safe, but nothing ever destroys the instance from the prior swap, so every swap leaks one material. I want to keep a field holding the instance this component made. On the next swap I destroy it, then create and assign the new copy. I track the instance myself instead of destroying whatever myRenderer.material returns, because reading that property may itself clone the material, and I must never destroy a shared asset. On the first swap the field is null, so nothing gets destroyed.

Other scripts make the same kind of copy and should probably start from sharedMaterial instead of material, since material may already clone once before they clone again. The instance still alive when the component goes away probably needs freeing too, in an OnDestroy; I haven't checked that yet. A test should repeat swaps and check that the count of live material instances stays flat and the source material is unchanged.